Pressing a delayed-click button switches input off for the delay. While it is off, the shared View.CurrentEventSystem shortcut returns nothing, so any code that turns input off or back on during that time can fail. Input should always come back on after the delay.

Right now the click coroutine reads View.CurrentEventSystem once into a local and disables it. It runs onPreClick, waits the delay in real time, then re-enables input through that same local before calling base.OnPointerClick. The shortcut just returns EventSystem.current, which is null once the system is disabled. The button survives only because it holds a local copy. Anything else that asks the shortcut during the delay gets null, probably including another delayed button or a view.

I am making the shortcut keep the first event system it finds in a static field, and look again only when that object is gone. With that in place, the button should go through the shortcut both times rather than keep its own reference. That way every caller shares one notion of the event system. If the system is destroyed and replaced during the wait, the button re-enables the live one instead of the stale local. I still need to check other callers of CurrentEventSystem for the same local-copy pattern.

A test should press a delayed button, let the delay pass, and check that input is enabled again. It should also check that navigation continues, for example that going back from the car picker ends with MainView shown.